Login error reporting uses bare numeric codes such as 1000, 1001, 1002 and 1003, scattered across the guest account feed, social login feed and Facebook provider. Each code's meaning has to be inferred from comments. Callers should get the same values under clear, shared names, so the codes stay consistent and readable.

In NewGuestAccountFeed, the parse exception and the missing login/password check both call onError with LoginManager.Stage.Token and a literal 1002. The comment above them explains that 1002 also covers missing fields. SocialLoginFeed has the same pattern: 1001 for a connection failure and 1002 for parse errors or missing playerId/login/sid. FacebookProvider uses 1000 for init and login failures and 1003 for a user cancel. These magic numbers are duplicated by hand, and a typo in one place would be easy to miss. I want every site to use a shared ErrorCode enum cast to int: INTERNAL_ERROR, CONNECTION_FAILED, INVALID_DATA and USER_CANCELED.

I keep the int parameter in the onError signatures instead of changing it to the enum. That keeps the change narrow, and existing handlers comparing against ints keep working. The enum values must equal 1000 through 1003 exactly, or downstream handling breaks. A test should therefore assert the numeric value of each enum member and check that a malformed guest response still reports Stage.Token with 1002. Other places that use raw codes probably need a look too.